The chart's drag tools (zoom box, select box, distance tools) keep their own create mode, separate from the one that object managers such as markers use. If I start placing a marker and then pick the zoom box, marker creation stays on while the drag tool takes the mouse, so two tools think they own the chart. Distance measurements are also kept as bare coordinate arrays rather than as chart objects like everything else. Starting any tool should end whatever other tool or object creation is active. Measurements should behave as ordinary session objects, and the zoom box should leave nothing behind.

Today MouseDragManager implements ICreateableManager and tracks its own static mActive field. Its Create ends only another MouseDragManager that is already active. Marker creation lives on ProjectedShapeManager with its own notion of the active manager. The two never see each other, which is why starting the zoom box leaves mMarkers.IsCreateMode true. StraightLineDistanceManager has the same split: it exposes Measurements as an untyped list that holds Coordinate[] entries, which is why the test casts.

The cause is two parallel mode systems, not a missing call. I could have MouseDragManager.Create reach over and end the marker manager's mode, but that ties the drag tools to each object manager by hand and breaks again the next time a manager is added. Instead I'm making MouseDragManager derive from ProjectedShapeManager. Its Active then becomes a typed view of ProjectedShapeManager.Active, so there is a single slot and "one in create mode at a time" holds across drag tools and object managers alike. As a side effect, distance measurements become ProjectedShapes in the manager's own collection, indexable like any other, and the test can read StraightLineDistanceManager.Instance[0] and use m[0], m[1] directly.

Because the drag tools are now shape managers, they belong in the ObjectManager alongside the marker manager. The test setup therefore adds mMarkers, RangeCircleManager, StraightLineDistanceManager, SelectBoxManager and the zoom box manager to mViews.ObjectManager. The zoom box's manager comes from the Mapping.Zoom namespace, so that using is needed. Registration order also matters. Other classes' toolbars ask the ViewManager for the focused view, so registering it before SetMapViews hands them a manager with no views. I'm moving the ViewManager and MapManager registrations to just after SetMapViews. Whether production startup needs the same reordering still needs a look.

There are a few edge cases. The zoom box is a shape manager but must not keep a shape: after the drag it changes the view and should leave its count at 0. Clear on the distance tools must still empty the collection; the existing assertion that the count drops to 0 covers it. Releasing the mouse still has to leave create mode, so MouseDragManager.Active is null after MouseUp, as the test already checks. Any other code that reads Measurements or casts to Coordinate[] probably needs updating too.

The test should pin down four things. First, a distance measurement is a ProjectedShape whose two points give a bearing of 0 and the expected distance. Second, calling mMarkers.Create() and then running Action.ZoomBox.Start turns marker create mode off. Third, the zoom drag still quarters MetersPerPixel. Fourth, the zoom box manager holds no objects afterwards.